The chatbot crashes when the detected intent has no entry in the custom intent configuration. An intent with no entry should simply count as active and be handled normally. Only configured, disabled intents should fall back. Ambiguous multi-entity replies should also start each turn from a clean list of candidate responses.

When the flow intent is neither fallback nor cancel, the code looks it up with customCBM.Intents.Find by name and then reads IsActive. Find returns null for an intent with no custom config entry, so IsActive is read on null and the request fails. The existing comment already points at this. I want a missing entry to mean "active". So I guard the check with intent != null and reroute to CreateFallbackResponse only when a configured intent is explicitly inactive. I prefer this to treating a missing entry as disabled, which would silently send every unconfigured intent to fallback. I also update the comment to state the new rule.

In the branch where intentResponse.EntitySets.Count is greater than 1, EntitySetOptions is assigned but IntentResponseOptions is left as is. The loop over ReferenceProcessedPhrases probably fills it, so it could be null or still hold entries from an earlier turn. I reset it to a fresh list before the loop. Tests should cover three cases: an unconfigured intent passes through without an exception, an inactive configured intent still falls back, and the options list holds only the current turn's entries.